Several fields in the measurement overlay code have misleading names. MeasureIndex tracks the click step of the VHS/ruler tool flow. IsRegistering records whether the label anchor pair is reversed. One local has a non-English name. Readers misread what these do. They need clear, accurate names, with no change in behavior.

MeasureIndex is a step counter. The click handler moves it through 0–1 for the first line, 2–3 for the VHS second line, then the marker and confirm steps. ClearCrosshair resets it to 0. The annotation-presence check also reads it: any value above 0 counts as a pending annotation, next to TpaClickStep, NaClickStep, RatioClickStep and ClickStep. I want to rename it VhsVlasClickStep so it fits that family. IsRegistering is different. It only holds best.reversed and decides whether the result text moves by 22 units. IsLabelPairReversed says exactly that. In the stack-drag code, the local snímekSpacingPx becomes sliceSpacingPx.

This is a pure rename, so every read and write has to change together. That covers the field declarations, ClearCrosshair, the step branches and their comments, the pending-annotation check, and the label placement. The compiler catches any I miss. A test should confirm two things. A half-finished VHS or ruler flow still reports a pending annotation. A reversed pair still offsets the label by 22.